Dimensions defined in the data settings are now stored with a dimension area kind and a new set of type names: default, user-defined constant, constant by cell, and constant by worksheet name. The reader that fills each cell's dimension values still checks for the old area kind and old type names. Until it understands the current settings model, dimension values for data cells are not produced correctly.

When the reader builds a cell, it picks areas from DataSettings.Areas whose DataAreaType is Column and whose column span or row span covers the current row and col. It then casts each one to Dimension and branches on DimensionType. Reference reads the worksheet value at the row1/col1 projection. Text uses dim.Value. Variable reads the single cell at the dimension's StartRow/StartColumn. WorksheetName uses WS.GetName(). The settings model now describes these areas as dimensions, and the dimension editor offers DimensionType values Default, UserDefinedConstant, ConstantByCell and ConstantByWorksheetName. So the filter should select DataAreaType.Dimension, and each branch should map to its renamed type. Reference becomes Default, Text becomes UserDefinedConstant, Variable becomes ConstantByCell, and WorksheetName becomes ConstantByWorksheetName. What each branch computes stays the same. I am only renaming, not changing the lookup logic or adding a fallback branch.

The row1/col1 projection and the either-span coverage rule stay as they are. An area with a type none of the branches matches still adds nothing, as before. Other readers or code that still use the old enum members probably need the same rename, so I should search the project for them. A test should build settings with one dimension of each type over a small sheet. It should then assert the value each cell gets: the projected cell for Default, the typed text for UserDefinedConstant, the anchor cell for ConstantByCell, and the sheet name for ConstantByWorksheetName.